The test suite assumes the level reminder never fires outside Android, so it only checks that nothing is sent. The game's build defines UNITY_ANDROID, though, so the reminder path really runs and is unchecked. Tests should confirm the reminder is scheduled when a room loads and cancelled once the room is done.

Today the test goes to the map, checks that MapUi is the last window, and asserts that no log line mentions PushManager. That rests on the idea that these builds lack a notification service. But the game defines UNITY_ANDROID, so LocalNotificationsManager probably does call through to PushManager, and its doc comment should say so. I'll replace the negative test with one that starts a room, runs a few frames, and expects exactly one StartPush. It should carry id 1, a delay, the title "A door is waiting" and the body "Come back and open the next room!". After EndRoom, the last PushManager line should be StopPush(1).

The delay is meant to reach 17:00 tomorrow, and it depends on the clock. Checking it against one fixed value would be flaky. Instead I compute the expected seconds before and after the room starts, parse the logged delay, and assert that it falls in that range. A run that crosses midnight would break the bounds, which is probably rare enough to accept.